The status-to-message code in the data IO layer wraps each resource string lookup in a needless `(string)` cast. This is noise that hides intent. The wanted result is clean assignments from the resource properties with exactly the same messages returned, matching the cleanup of redundant casts elsewhere.

The method compares `status` against `FileAccessResults` values such as `RecordNotFound`, `DuplicateKeyEncountered`, `NoCurrentRecordLocked`, `EndOFDataFile` and `RecordIsLocked`. For each one it assigns the matching `Resources` entry to `returnVal` through `(string)(...)`. Resource accessors of this kind are probably already typed as string, so the cast does nothing but clutter the code. The other files get the same treatment: redundant `(VariantDesc)` casts are being dropped around calls like `CopyDesc()`, `Cnvrt` and `element`. I'm keeping this file consistent with that sweep.

I'm only dropping the casts and leaving the branch structure alone. Changing it to a switch would widen the change beyond a tidy-up, and the final `else` branch stays as it is. I still need to check that each `Resources` property really returns `string`, so the build confirms there is no implicit conversion problem. The behaviour should not change. A test that maps each status to its expected resource text would pin that down.